The routine that splits a region across individual screens wraps every offset calculation in an explicit `(int)` cast. That covers the sub-area start and stop columns and rows, and the screen start and stop columns and rows, in each placement case. The casts add noise to already long arithmetic and make the real formulas hard to read and check against the explanatory comments. If the operand types ever drift, they could also silently truncate. I want these calculations to read as plain arithmetic and to produce exactly the same offsets as today.

The method walks `singleScreenInfoList` and, for each screen a piece of the region touches, fills a `locationInfo` with two sets of coordinates. The first set is offsets relative to the original region (`subareaInfo`). The second set is offsets relative to that screen's origin (`ScreenX`, `ScreenY`). There are four placement branches. In one, the piece fits inside the screen, so the stop values come from `result[0].SubStopCol`/`SubStopRow`. In another, it runs past both the right and bottom edges, so both stop values are clamped to `ScreenX + ScreenWidth` and `ScreenY + ScreenHeight` minus one. In the other two, only the bottom edge or only the right edge is clamped. Every one of these thirty-two assignments is currently written as `(int)(...)`.

The problem is readability and what the casts hide. The comments explain the formulas with concrete numbers, but the cast-and-outer-parenthesis wrapping makes the lines harder to check against those comments. If the coordinate properties are already integers, which they very probably are, the casts do nothing. If they are not, the casts quietly truncate instead of letting the compiler point out a mismatch. I prefer the second situation to be loud, so I remove the casts and let the types speak for themselves.

I considered a bigger cleanup. The four branches repeat nearly identical start computations, so a helper that computes start and stop from a clamp flag is tempting. I am keeping this change narrow. Collapsing the branches would change the structure of the placement logic and make it harder to see that the results are identical. Stripping the casts is mechanical and keeps each formula in exactly the form the comments describe. A helper can come later as its own step.

The main edge case is type compatibility. Before relying on this, I need to confirm the types of `SubStartCol`, `SubStopCol`, `SubStartRow`, `SubStopRow`, `ScreenX`, `ScreenY`, `ScreenWidth` and `ScreenHeight`, and of the target properties on `locationInfo`. If any source operand is wider than its target, the build will fail at that line. That would mean the old code was truncating, and it needs a deliberate decision rather than a restored cast. Evaluation order is unaffected. The inner parentheses, the subtraction of the region or screen origin, and the trailing `- 1` in the clamped cases all stay where they are, so with integer operands the numeric results are the same. Negative intermediate values are not a concern for the clamped widths, because those branches are only entered when the piece extends past the screen edge.

Nothing outside this method should need to change. The assigned properties and the list that collects `locationInfo` keep their meaning, and callers receive the same values.

A test should pin down the worked examples from the comments. A region starting at column 100 with the current piece starting at column 1920 must give `SubAreaStartCol` 1820. A screen at X 0 with width 1920 and a piece starting at column 1800 must give 120 columns, so `SubAreaStopCol` equals the start plus 119 and `ScreenStopCol` equals `ScreenStartCol` plus 119. Beyond that, I would cover each of the four placement cases with a small layout of two screens side by side and two stacked. The test should assert all eight sub-area and screen coordinates, so that any accidental change to the arithmetic or to the off-by-one handling shows up immediately.